The counters for delayed, not-executed and not-started items (BuscarQdtComAtraso, BuscarQdtNaoExecutadas, BuscarQdtNaoIniciadas) read their lists while other threads may be adding or removing entries. This can throw collection-modified errors or return inconsistent counts. The counts should be read safely, alongside concurrent updates, so callers always get a reliable number.

Each of the three count methods computes a distinct count of its list (ComAtraso, NaoExecutadas, NaoIniciadas) without synchronization. The comment on BuscarQdtComAtraso even says it reads without taking the lock. The class already has lock objects named blockComAtraso, blockNaoExecutadas and blockNaoiniciadas, and I expect the add and remove methods to use them. Distinct() enumerates the whole list. If a writer modifies the list during that enumeration, a List<T> throws InvalidOperationException, or the result is stale or torn. The null check followed by the use of the field is also a check-then-act race if anything ever reassigns the field.

The fix is to wrap each read in the matching lock. That keeps one lock per list, the same granularity the writers probably use, instead of bringing in a concurrent collection. A concurrent collection would mean changing every writer and the Distinct semantics. I will update the ComAtraso comment to say the read now happens under the writers' lock, and I need to confirm that every writer really locks on the same object. A null list still counts as 0. A test should count the lists while other threads add and remove entries, and check that no exception is thrown and the counts stay within the expected bounds.